Callers of the squad manager have to pass every callback to `Invite` and `Leave`, even when they don't care about the outcome, so fire-and-forget calls fill up with explicit nulls. The failure callback of `Invite`, and both callbacks of `Leave`, should be optional.

Today `ISquadManager.Invite` takes `onSuccess` and `onInviteFailed` as required parameters, and `Leave` requires both its success and failure actions. Code that just wants to leave a squad or send an invite has to spell out nulls. I'll give defaults of null to `onInviteFailed` on `Invite` and to both parameters of `Leave`. `onSuccess` on `Invite` stays required because `SquadManager.Invite` already has a check for a null `onSuccess`. `ISquad.Refresh` and the cancel and kick methods in `DuelManager` get the same treatment.

In C#, default values come from the declared type at the call site. So I'll put the same defaults on both the interface and `SquadManager`, so callers get the same behaviour whether they hold the interface or the class. The parameter name on `Leave` differs: the interface uses `onCancelInviteFailed` and the class uses `onFail`. That matters for named arguments, so I'll leave the names alone. I still need to check that the bodies of `Leave` and the code they pass callbacks to accept null callbacks without throwing. A test should call `Leave()` and `Invite(id, relation, onSuccess)` through `ISquadManager` and confirm that both complete without errors.